The GoToMeeting demo page is hard to read in two places. The deserialized array of created meetings sits in a variable with the one-letter name `o`, so the lines that print the join URL, participant limit, meeting IDs and call info into `ResponseGTM` don't say what they index into. Separately, the HTTP response variable is declared as null and assigned on the next line for no reason. This should be a readability-only tidy-up: behaviour and output must stay exactly the same.

Right now the page deserializes `sResponse` into a `CreateMeetingResponse[]` held in `o`. It checks that `o` is non-null and non-empty, then appends a newline and five fields of `o[0]` to `ResponseGTM.Text`, each followed by a newline. The name `o` tells a reader nothing. Further down, `oHTTPResponse` is declared and set to null, then assigned from `oHTTPRequest.GetResponse()` on the following line. The null step does nothing, because nothing reads the variable in between.

I'll rename `o` to `oMeetings`, which keeps the file's habit of an `o` prefix on object variables while saying what the array holds. I'll also merge the declaration of `oHTTPResponse` with its assignment. I'm not reworking the repeated string concatenation or adding `using` blocks around the stream and response. Those would change structure or disposal timing, and this tidy-up is meant to leave behaviour alone. The null/length guard, the order of the appended fields and the surrounding try/catch all stay as they are.

The rename only affects a local inside one method, so nothing outside it can refer to the name. I only need to make sure every use of `o` inside that block is updated. A check should confirm that `ResponseGTM` text is unchanged for a response with at least one meeting, and that an empty array still adds nothing.